The code that builds the pending-item row is hard to follow because its names and comments describe a different row from the one it renders. The text block bound to Etiqueta is called the author. The fixed-width column bound to Via is called the date. The header talks about to-do items and history entries, and the comments talk about dates and authors. Anyone changing this row can easily be misled. I want the names and comments to describe what the row actually shows: a document row with a label and a via. The window's layout and behaviour must stay exactly the same.

LinhaPendencia builds a DockPanel for one row. It first docks a "Retirar" button to the right. The button is visible only through PodeRetirar and gets its command from the enclosing ItemsControl's DetalheViewModel. Next comes a small muted text block, docked right and bound to Etiqueta. Then a 120-wide muted text block, docked left and bound to Via. Last is an undocked CheckBox bound to Entregue, with a wrapping Texto block as its content. The behaviour is fine. The problem is that the two text blocks are named autor and data, and the comments call them the author and the date column. Neither binds anything of the kind. The header comment describes the rows as a to-do item and a history entry, which also does not fit what these rows hold.

The cause is probably that the layout was adapted from a row that really did show an author and a date, and the bindings changed while the identifiers and comments did not. I only want to align vocabulary. I will rename autor to etiqueta and data to via. I will rewrite the header to speak of a document row and a note, and update the inline comments on dock order, the 120 width and the fill behaviour. I considered changing the bound property names instead, to match the old identifiers. That would mean touching the view models and breaking the data contract for no gain. The property names are the real source of truth, so the local names should follow them.

The main thing to protect is that nothing observable moves. Dock order matters in a DockPanel. The button must still go in first so it takes the far right, the label must still sit just to its left, and the via column must keep Width = 120 so texts line up. The check box must still be added last so it fills the remaining space. I will keep the margins, font sizes, the "mudo" class and every Binding path exactly as they are. A rename like this should not accidentally rename a binding string.

The same sweep covers the sibling template file. There the announcement template becomes ModeloCalculo, because it binds the Calculos list and opens a calculation through AbrirCalculoCommand. The ItemsControl that uses it must point to the new name, or the build fails. I should also search the project for any other use of ModeloAnuncio. The "anuncio" style class on the Border is left as is, so styling is unaffected.

Since this is a naming change, a test mostly needs to pin down that the row is unchanged. Building LinhaPendencia should still give the children in order button, label, via, check box. The docks should be Right, Right, Left and none. The via block should have width 120, and the bindings should be PodeRetirar, Etiqueta, Via, Entregue and Texto.